Converting JSON that contains an empty object or empty array as a leaf value fails. The value comes through as null, and the insert into the NOT NULL column rejects it. Such values should be stored as their JSON text, {} or []. The row number should also come only from the leading array index of each token's path.

Each leaf token becomes a TableRow. The parameter name is built from jt.Path, and the value comes from jt.Value<string>(). For a JValue that works. For a leaf JObject or JArray with no children, it does not give a usable string, and the comment already admits the NOT NULL insert then fails. I'll keep Value<string>() for JValue and use jt.ToString(Formatting.None) for anything else, so the compact text {} or [] is stored. Reading it back gives the string "{}" or "[]", not a real empty container. That is acceptable, and the test should say so.

The row number is found by splitting the path on '.', taking the first piece and stripping every bracket. That probably misreads paths whose first piece holds more than the leading index. For example, "[2][0]" would parse as 20, and a quoted key with a dot would cut the piece short. I'll match only ^\[(\d+)\]. For an object root there is no match, the parse of an empty string throws, and the existing catch still handles it. The round-trip test should add "e":{} and "f":[] to the first row and expect them back as the strings "{}" and "[]". Any rollback path that can run without an open transaction probably needs a look too.